Two problems in the display settings and message logging. Updating a setting that already has a value is silently ignored, while a null new value can overwrite a real one. Also, re-enabling logging restarts numbering below existing log files, risking overwrites.

SetIfNotNull returns false whenever both newVal and oldVal are non-null. That is backwards. An ordinary change from one real value to another is skipped. A null newVal falls through to Set and can replace a real value. The name says the guard should depend only on the new value, so I'll bail out when newVal is null and otherwise defer to Set. I'd want a test for each case: null new value with a set old value, real-to-real changes, and null old with a real new value.

For logging, the sequence scan only parses file names that are entirely numeric. Log files whose names continue with a dash after the number are probably never counted, so _logSequenceNumber stays low. I'll parse the part before the first '-'. Names without a dash still work as before. Non-numeric prefixes still fail TryParse and are ignored. A test should put such files in _logDir and check the counter moves past their highest prefix. The comment needs updating too.